The Android view files in the CultureWalks app no longer compile against the current WelbeBex.Xplat UI libraries and the project's import setup. Their references to the Droid extension helpers, the generated resource class, dependency binding and accessibility labels are ambiguous or unresolved. The list-row view and its sibling views need to build again and keep their current look and spoken labels.

The row view currently uses `using static DroidExtensions` and aliases `Properties` to `LorroLin.CultureWalks.App.Droid.Resource`. Now that the project imports a shared set of namespaces, the bare `DroidExtensions` probably refers to the global alias for `WelbeBex.Xplat.UI.Droid.DroidExtensions` and not the class whose static members these views expect. The generated resource class also appears to live under `LorroLin.CultureWalks.App`. I'll make the static import fully qualified as `WelbeBex.Xplat.UI.DroidExtensions` and point `Properties` at `LorroLin.CultureWalks.App.Resource`.

`BindDependencies(this)` depended on a static import that no longer supplies a matching static call, so I'll call it as an extension, `this.BindDependencies()`. It still has to run before the `CreateView` calls, because they read Images, Theme and Environment. `this.SetAccessibilityLabel` probably binds ambiguously among several extension overloads, so I'll cast to `View` to pick the Android view overload. The text stays the same: ordinal, name and distance are still read even when hidden. The pill view needs the same import, Properties and BindDependencies edits, the point-of-interest strip needs the import and BindDependencies edits, and the tour card needs the same cast. A build plus a check that the row's TalkBack label is unchanged is the real test.